In the face-bound code, `onBoundsChanged` and `GetSortedBounds` copy `ModelContext` into a local `db` only to null-check it, and then read `ModelContext` again anyway. This makes the checks confusing to read. The code should reference `ModelContext` directly and behave exactly as it does now.

Right now both methods assign `ModelContext` to a local `DatabaseIfc db`. They test `db` for null and then call `ModelContext.IsDisposed()` or read `ModelContext.Tolerance` rather than using `db`. The local therefore adds nothing: the check is on one expression and the use is on another, which suggests they could differ. I'll drop the local and test `ModelContext` directly in both conditions. The other direction would be to keep `db` and use it everywhere, but then the local only shadows the property, and I want it gone.

Behaviour should stay the same as long as `ModelContext` is a simple getter that returns the same object on repeated reads. I should probably confirm that. A null context still skips the disposed check in `onBoundsChanged`, and `GetSortedBounds` still falls back to a tolerance of 1e-5. Tests on bound sorting, covering both a null and a non-null context, should pass unchanged.